A reel's stop number means different things depending on where you read it. iReelPosition is one ahead of the stop that iFinalReelStop and iNextReelStop report. Cheat stops put the strip entry on the top visible row, and callers such as the cascade refill code need their own -1 corrections. I want one convention: a stop names the strip entry on row 0, just above the visible rows, and iReelPosition equals the reported stop.

Right now SetReelPosition stores the stop in iReelPosition and fills row n from strip[stop + n - 1], so strip[stop] lands on row 1. The public accessors then undo that. iNextReelStop reads back iReelPosition - 1, wrapped by iMaxReelStop, and its setter passes value + 1. iFinalReelStop subtracts 1 from either m_iTargetStop or iReelPosition. So the reported stop is really the row-0 entry, but the raw position is off by one. Anything that touches iReelPosition directly has to carry its own correction, as the CrystalForest cascade does with WrapStop(reel, iReelPosition - 1 ...). Rather than adding more compensations, I'll make row 0 show strip[stop] and let the accessors pass values through unchanged. SetReelPosition keeps its double modulo, so stop + iRow still wraps past the strip end.

Some things need checking. m_iTargetStop is now returned as is while spinning, so whatever sets it has to store it in the same row-0 convention. That probably holds, but I need to look. The cascade refill drops its -1 offsets. Cheat stops now mean "just above the top row", so most test stops shift down by one and wrap at 0, though some reels (NordicSpirit's last two) are given other stops. The tests should pin that iReelPosition equals the cheat stops (ReelsOfDublin) and that the CrystalForest refill position comes out one lower.